Scan updates do not work against the stub backend yet. When a resource below an entry point is rescanned, for example the file b.txt under \\fs1\share, the rescan numbers its resources from 1 in its own scan. Closing that rescan should replace the matching resource in the original scan. The original scan's root, and the rescanned resource's place in the tree, must stay as they were. The root should also report that it has children. Without this, incremental rescans would corrupt or lose the tree that existing queries rely on.

The existing stub test runs a full scan of \\fs1\share and closes it, expecting 4 from CloseScan. It checks that the single root spans bowers 1 to 8 and has container children, then runs a ".txt" query and an accessibility query that finds b.txt granted to "staff". It never checks the root's general HasChildren flag, and it never exercises a scan that updates another scan. The connector already has a way to turn a child path into a path relative to the entry point and back, through GetRelativeUri and CombineUri. A scan update can therefore name b.txt by its relative path in a RelativeSystemEntryPointData with RootResourceId 3. CreateScan takes the parent scan id, and CloseScan gets scanId as the scan the rescan folds into.

The awkward part is numbering. The rescan writes b.txt as ResourceId 1, which is the id of the original root. A naive merge keyed on ResourceId would overwrite \\fs1\share with b.txt. It could also leave b.txt as a new root with no parent. The rescan's own root has to be mapped onto RootResourceId 3 from the entry-point data. It should take over that id and keep the parent it had in the original scan, which is 1. I prefer this mapping to forcing rescans to use the original ids, because scanners number resources independently and only the entry-point data knows where the subtree belongs.

The test should pin down three things. ReadRootResources on the original scan still returns exactly one root, \\fs1\share. ReadResources for id 3 returns b.txt's Uri with ParentResourceId 1. The root reports HasChildren alongside HasContainerChildren. The rescan runs through the same WriteResources and FinishWriterResourceCollections path before closing, so the close-time merge is what the test exercises.